The database patch routines set each patch's release date by converting strings such as "21/12/2017" according to the machine's current culture. On PCs with a month-first locale such as en-US, day 21 is read as a month, so the conversion throws and the patch step fails. The patch dates need to come out the same on every machine, whatever its regional settings.

Each patch method assigns `date` with `Convert.ToDateTime` on a literal in day/month/year form. The four visible ones are patches 142 to 145, dated 21, 25, 26 and 27 December 2017. `Convert.ToDateTime(string)` uses the current thread culture. Under en-GB that works, but under en-US the first field is taken as the month. Since every day here is above 12, the parse throws a FormatException instead of quietly producing a wrong date. A date like "05/06/2017" would be worse: it would silently swap day and month. The `.ToString()` on a string literal does nothing. I want the result to depend only on the literal.

I will use `DateTime.ParseExact` with the format "dd/MM/yyyy" and `CultureInfo.InvariantCulture`, and add `using System.Globalization`. I considered `new DateTime(2017, 12, 21)`, which would also work, but keeping the string leaves each patch block looking the same and easy to compare with how the dates are written elsewhere. The exact format makes any future literal in another shape fail loudly instead of being misread. Other patch methods in the file, and possibly elsewhere, probably use the same pattern and still need a look. A test should run these patch routines with the thread culture set to en-US and to en-GB, and check that `date` is 21 December 2017 (and so on) under both without throwing.